The PaymentRepository test helpers have three identical "expect this action to be rejected with a message" routines. There is a named one, Expect, and two cryptically named copies, wi and wl. The outgoing-invoice and manual-invoice archive tests use the cryptic copies, so anyone reading them has to track down what wi and wl mean and check that they really behave the same. The archive tests should use the one clearly named helper, and the redundant copies should go. The rejection messages each test checks and the test behaviour must not change.

Right now Expect, wi and wl have the same body. Each awaits the action and returns quietly if the thrown exception's message contains the given text. Otherwise it throws "Expected rejection: " followed by that text. The outgoing archive test calls wl for the "fully settled", "draft", "changed" and "Payment changed" checks. The manual-invoice archive test calls wi for "fully settled", "draft", "Document changed", the conditional "Restore linked"/"Payment changed" check and "changed". Since the three bodies match, sending every call through Expect changes nothing about what is accepted or rejected. The failure text stays the same too.

I'm choosing to keep Expect rather than one of the short names because it already exists under a readable name and says what it does. Wrongful looks similar, but it has its own failure wording ("Expected disposition rejection"), so I leave it alone. I then delete wi and wl from the helper file. wl sits on the same line as the wm, wn and wo getter helpers, so I keep those three exactly as they are when I take it out. The summary comment about wo stays attached to that line as well.

Before deleting them I still need to search the project for any other callers of wi or wl, because the build breaks if one remains. The calls pass method groups like scope.ArchiveDocumentAsync and lambdas like ()=>ArchiveOutgoing(source,true). Expect takes a Func<Task> just as the old helpers did, so these need no changes. For verification, the project should compile, and both archive tests should pass with the same rejection substrings they checked before.